Disposing the pipeline tab presenter only stops its timer. Every handler it attached to the pipeline tab's button bar and to the recorder client stays attached afterwards. The disposed presenter therefore stays reachable, and it can go on reacting to button clicks and to client events such as pipeline state updates, connection notifications and statistics results. When the presenter is disposed it should release everything it subscribed to, so that a torn-down tab no longer receives events or holds on to memory.

Today the constructor subscribes to three button bar events: SendPipelineButtonClick, ZoomInButtonClick and ZoomOutButtonClick. It takes the bar as a parameter but never stores it. Dispose calls _timer.Dispose() and nothing else, and its comment even admits the handlers stay attached. The presenter also handles a set of RecorderClient events: SendPipelineToRecorderCompleted, NewPipelineState, Connected, GetPipelineCompleted, ListGrabberPluginsCompleted, ListPipelineComponentPluginsCompleted and GetConnectionStatisticsCompleted. Because none of these are detached, the client and the bar keep the presenter alive and keep calling into it after disposal.

To unsubscribe from the bar I need a reference to it, so I keep the constructor's buttonBar in a field and detach the three click handlers in Dispose. For the client I go through Application.RecorderClient and remove each handler with -=. I am assuming the property still returns the same instance that was subscribed, which probably holds but deserves a look. I also need to check where the client subscriptions are made, so that the list I detach matches what is actually attached. Removing a handler that was never added is harmless, so it does not matter if some subscriptions happen only under certain conditions. The timer is still disposed first, and I rewrite the comment to match the new behaviour.

A test should dispose the presenter, then raise each client event and each button click, and assert that the presenter's handlers no longer run. Calling Dispose twice should also be checked. That looks fine, though it is worth confirming that the timer tolerates a second Dispose.